Several behaviours of the utilities library have no tests today. Nothing checks that a registered command-line argument given without its value separator is rejected with ArgumentBadSeparatorException. Nothing checks that doubled quotes inside a quoted CSV field come back as single quotes. Nothing checks that two registry objects backed by different settings files keep their values apart. Nothing checks that a formatted Trace.TraceError call reaches the technical log as an error with its arguments filled in. Each of these could break without anyone noticing. I want regression tests for all four.

The existing CommandLineRejectsBadParameters theory covers an unknown switch, a missing leading slash and a command that throws. It only registers the commands "console" and "fail", so nothing takes a value. To check the separator case, I register a value argument "user" with AddArgument and an empty handler, then add a data row that passes "/user" on its own and expects ArgumentBadSeparatorException. Adding a row to the theory is better than writing a new test because the setup is shared. The extra registration does not affect the other rows.

CsvImporterSplitsQuotedFields already checks a semicolon inside quotes. I extend the same input with a second data row whose quoted field holds doubled quotes, and assert that rows[2] contains the unescaped text "Say \"hi\"". The earlier assertions and the missing-file check stay as they are.

The registry and tracing checks need their own facts. For the registry, I build two RegistryBase instances under LocalApplicationData with the same "Server" section. Their file names share a GUID-based prefix and end in "-a.ini" and "-b.ini", so parallel runs and leftovers cannot collide. I write Port on the first and expect the second to return the default 0. If the values leaked through some shared cache keyed only by section, this would catch it. Cleanup deletes only the first file's AppDataPath. I still need to confirm that GetValue on the second instance never creates a file, because otherwise that file would also need deleting.

The trace test touches global state: Console.Out and whatever listener TraceTechLogHelper installs. I capture Console.Out, redirect it to a StringWriter, and initialise the helper with a ConsoleLogService. After calling Trace.TraceError with a format string and argument, a finally block reinitialises the helper with a TechLogService and restores the console, so later tests are not affected. The assertion expects "error : disk C full". That fixes two things at once: the format arguments are applied, and the entry goes out at error level rather than as plain information. The exact "error : " prefix depends on how ConsoleLogService formats its lines, so I have to check that before relying on the text. The logging types need a using for PrilaVia.Utils.Logging.